The Message business object only exposes a few columns, such as Detail, so the new messaging screens cannot get at what they need. The message thread and recipient-history pages need each message's key, creation time, header and completion date, and the history of who it was assigned to. Without these they cannot render links, headers or assignment lists.

Today Message gives typed read access to columns like Detail through GetColumnValue, but nothing for MessageUid, CreatedDateTime, Header or DateCompleted, and nothing for its assignment rows. The new thread control builds a header line from message.MessageUid, CreatedDateTime and Header. The recipient-history view needs the MessageRecipientHistory rows tied to a message. So I'll add read-only properties over those columns, in the same style as Detail. For the assignments I'll use GetRelatedObjects<MessageRecipientHistory> keyed on "MessageUid", which matches the column on the new history entity. Callers won't have to query for it by hand.

DateCompleted is DB null while a message is open. A plain GetColumnValue<DateTime> can't express that, so I'll keep the raw DateTime property and add DateCompletedNull, which checks IsDBNullValue first and returns null for open messages. Callers should prefer that one.

Tests should cover three things. An open message gives a null DateCompletedNull and a completed one gives its date. Header and CreatedDateTime round-trip. MessageRecipientHistoryMessage returns only the rows with the matching MessageUid.